The vehicle selection screen's set-building code is hard to read because several local names are vague or misleading. A count is called `vs`. A loop over difficulty tiers reuses `s`, which elsewhere means a set index. A freshly instantiated tab GameObject is called `instance`, which reads like the singleton pattern the class also uses (`ThemeMapDatabase.instance`). I want these locals renamed so their purpose is obvious at a glance. Behaviour, tab appearance, sorting order and click handling must stay exactly as they are. This is a readability cleanup only.

Three places in this screen use local names that obscure what they hold. When building the sets, `vs` holds `vehicleBookmarks.Count` and sizes `vehicleSets`, `setNames`, `setIcons` and `setColors`, then bounds the copy loop. In `SortSet`, the outer loop runs a counter `s` from 0 while it is below 3. The counter is compared against `TierIndexOf(data)` inside an `Array.FindAll` lambda, so it is really a tier index. That `s` collides in meaning with the `s` that walks sets in the bookmark loop. In the tab-building loop, the cloned `baseTab` GameObject is named `instance`. The same file refers to `ThemeMapDatabase.instance`, so this name invites confusion.

I will rename these to `setCount`, `tier` and `tab`. Each rename is confined to its own scope. `setCount` lives in the block that builds the arrays. `tier` is the loop variable, and the lambda captures it only during the synchronous `FindAll` call. `tab` is local to one loop iteration. Because of this, none of the renames can shadow or be shadowed by a field, as long as the class has no member named `tab`, `tier` or `setCount` that I rely on nearby. I still need to check that, because the compiler would not flag a local that silently shadows a field.

While touching the tab code, I also drop the redundant `.gameObject` in `instance.gameObject.SetActive(true)`. `Instantiate` here is given `baseTab.gameObject`, so the result is already a GameObject, and calling `tab.SetActive(true)` does the same thing. I keep the `buttonIndexCall` copy as it is. The comment above it explains why it exists: each click handler must capture its own index rather than the loop variable. Renaming around it must not fold it back into `x`. I also leave the existing comment about assuming at least one set exists untouched, since that behaviour is out of scope.

Nothing outside these methods should need to change, because only locals are renamed. A test should check that tabs still get the right colour, icon and name per set. It should check that clicking a tab calls `ChangeSet` with that tab's own index. It should also check that `SortSet` still orders vehicles by tier 0, 1, 2 and then by `index` within each tier.